Opening the collection overlay on a category that has no entries crashes gamepad navigation setup with an index-out-of-range error. An empty category should still open cleanly, with the category buttons and dropdown navigable. Moving down from them should simply have no target when the grid is empty.

UpdateNavigation builds explicit Navigation structs. Each category button's selectOnDown is the Dropdown when it is active in the hierarchy, otherwise _boxes[0].ThisButton. The dropdown's own selectOnDown is always _boxes[0].ThisButton. The doc comment already admits that an empty category throws here, because _boxes[0] is read unconditionally. When _boxes is empty, that read fails before the dropdown's navigation is assigned.

I'll guard both reads with a _boxes.Count > 0 check and fall back to null. In explicit mode, null means "no neighbour", so pressing down just does nothing. I could return early from UpdateNavigation on an empty list, but then the category row's left/right links and the dropdown's selectOnUp would never be set, so a guard at each read is better. The loop over _boxes already handles zero items. The doc comment needs rewording to describe the new behaviour.

A test should open an empty category, with the dropdown both active and inactive. It should assert that no exception is thrown, that selectOnDown is null where it would point into the grid, and that category left/right links still connect.